The per-source ffmpeg runner has several small faults. A camera name that contains a percent sign breaks or garbles the overlay text, because drawtext treats it as the start of an expansion. Finished ffmpeg processes keep their handles until the runner itself is collected. Reading the last error can race with ffmpeg output still arriving. A launch that fails outright can make the restart backoff act as if a long, healthy run just ended. Each of these should behave correctly.

The overlay builder escapes % in the user's overlay template, then substitutes {name} with the raw DisplayName and {time} with a drawtext localtime expansion. So a % in the name reaches drawtext unescaped. The fix is to escape the name before substituting it, not to move the escaping to the end, because the {time} expansion must keep its own % signs. Names without % come out unchanged.

When the start path succeeds, it assigns _proc to the new process and drops the old object without disposing it. By then the old process has exited, so I can dispose it right after the swap. Dispose should also release the last _proc once Restart has run. MediaServer has the same swap and needs the same treatment. LastError joins _lastLines while the stderr handler probably appends to it on another thread. I take a lock on _lastLines for the read. I still need to check that the writers lock the same object, or the read lock does nothing.

The backoff in the supervise loop probably compares run time against _startedUtc. If Start throws, _startedUtc keeps the time of the last successful launch, so a failure long after that looks like a long run and may reset the backoff. Setting _startedUtc to now in the catch makes the failed attempt count as zero run time. A test should show that a % in the name reaches the overlay text file escaped. It should also show that repeated launch failures keep growing the delay.